The profile-screen test forces the badge level to 4 while giving the player 150 kills, which is not what the game itself would show for that count. The test should reach "Level 4/10" through a kill count that the game maps to level 4, so it checks the real kill-to-badge behaviour.

Today J2 opens the menu at rank 2500, sets ZOMBIES_KILLED_AND_BADGE.badge_level to 4 and zombies_killed to 150, and runs half a second. It then expects "Level 4/10", "Thinker" and "Infected Killed\n150". The level is written by hand and does not follow from the kills. Level 1 is now built with the arena, and that probably includes the scene's own ZOMBIES_KILLED_AND_BADGE. If so, its level comes from the kill count, and a hand-set 4 would either be overwritten or stay inconsistent with 150.

I want to set only the kill count and let the component derive the level. The level 4 band is 60–119 kills, so 100 sits inside it, while 150 falls outside. I keep "Level 4/10" and "Thinker" as they are, and change the kills text to "Infected Killed\n100". A comment next to the value names the band, so a later change to the thresholds explains why the test fails. I still need to check that the badge update runs within the 0.5 s the test waits.